Several test classes (the export, popup, transfer, attendance and search tests) each begin the same way. They open the page and press Go so that every hostel student is listed. Some of them do this through their own private helper, and others inline the two steps. I want that starting state expressed once, in one place. Then every test starts from the same listed page, and any later change to how it is reached touches only one spot.

Today ExportTests and PopupTests each carry an identical private Listed() helper. It builds a PageClient on the site, awaits Open(), clicks "btn_go" and returns the page. TransferTests and AttendanceTests repeat the same Open-then-Click pair inside their Opened helpers before posting back to Fpload1. SearchTests does it inline in GoListsEveryHostelStudentByRollNumber. That makes five copies of one setup step.

I could pull it into a shared base class for the tests. But the step is really about what the page looks like, so I'd rather make it a PageClient method, Listed(), alongside Open(). It would await Open(), click btn_go and return this, and I'll give it a short doc comment saying it is the page after Go on first load. Then each test writes new PageClient(site).Listed(). Both private Listed helpers go. Opened in TransferTests and AttendanceTests keeps its PostBack and only swaps its first two lines. SearchTests' Go test calls it too; that test still clicks Go through the helper and keeps asserting the full grid. So the setup itself stays covered, and no new test is needed. The test assertions themselves stay untouched.